The move counter HowManyMovesLeft treats a swap with a Rock as a real move. A board whose only scoring swap uses a Rock is therefore never counted as stuck and is not dealt again, even though that swap does nothing, so the player can be left with no working move. Swaps that include a Rock should not count as moves. Because the hint picker reads from the same list of swaps, its doc comment, which still says a Rock can be the partner in a listed swap, should also be corrected.

Right now HowManyMovesLeft goes over every cell that holds a jewel. For each one it tries a swap with the right neighbour at x + 1 and with the neighbour at y + 1, without any animation, adds up the CountMatch3 values, and swaps back. The only thing it checks before a swap is IsJewelAt, so a Rock can be the cell itself or the partner. A swap with a Rock moves nothing, but when the exchanged positions would complete a run it still adds to the count. A board whose only scoring option is a Rock swap then reports a count above zero and never gets dealt again. The ShowRandomHint comment admits that a Rock can show up as the partner in a listed swap.

The fix belongs in the counter, where the list of candidate swaps is built. I skip the cell when its jewel is named Rock, and I skip each neighbour swap when the neighbour is named Rock. That matches how the rest of the code tells Rocks apart, which is by name. ShowRandomHint already passes over jewels named Rock, but that filtering happens after the count has been made, so it can't fix the stuck board. The IsJewelAt check stays in place ahead of the name check, so a cell with no jewel is never dereferenced. A Rock in the first cell is covered by the new skip at the top of the loop. A Rock as the second cell is covered by the neighbour checks. Both comments need rewording: the counter's should say that Rock swaps are left out, and the hint's should say that no listed swap holds one.

The test builds a board where two Bombs at (0,3) and (1,3) plus a Bomb at (2,4) would score only if they swapped with the Rock at (2,3). It asserts that HowManyMovesLeft returns 0 and then that CheckForCascades deals the board again. The old test name is replaced with one that names the Rock case.